The example frame loads the HART device DTM with no record of the device it stands for, so nothing like its tag, IDs or revision reaches the DTM. A job that exercises DTM callbacks needs the frame to supply that device record when loading.

Right now LoadDevice calls frame.Load with only the device tag and the StandIn.HartDeviceDtm ProgID. Load builds the init info with no DeviceInfo, so the DTM is never told which device it represents. For a new events job I want the DTM to see a concrete device, tag PT-101 with its ID, manufacturer, type and revision, and report the tag change back through the sinks. I add an optional DeviceInfo parameter to Load that it sets on the init info, and an optional one to LoadDevice that it passes through, with null for the data argument.

Keeping both parameters optional and defaulting to null means existing callers behave as before. The other option is a separate loader only for the events job, but that would repeat the comm DTM linking that LoadDevice already does. This file needs the FA.FdtImpl using for DeviceInfo. A test should confirm that the tag change to PT-101 shows up in the Notify output.